The ground check in PlayerController works, but it is wordy. It declares a bool, branches on whether OverlapBox found anything, assigns true or false, then returns it. It should read as a direct check whose behaviour is unchanged, so it is easier to scan and maintain.

Right now the grounded method builds a box just under the feet, at half the collider height plus half the box height below the transform. It calls Physics.OverlapBox with that box, the transform's rotation and layerMask, ignoring triggers. It then copies the result of "Length > 0" into a local state through an if/else and returns it. The branch adds nothing. The comparison already yields exactly the bool we want, so I return that expression directly and drop the local and both assignments. The arguments stay the same and so does the QueryTriggerInteraction.Ignore comment, so there is no change in behaviour.

I keep OverlapBox rather than switching to CheckBox, even though CheckBox would avoid allocating an array. That would be a separate change to the query and outside a pure tidy-up. This is in line with the small redundancy cleanups elsewhere, such as needless float casts and rebuilding a Vector3 from its own components. A test only needs to confirm the method still returns true over a ground-layer collider and false over empty space or a trigger.